If a SubclassedWindow is created but never disposed, and nothing else holds a reference to it, it can be garbage-collected while the window is still subclassed. The window then stops raising MessageReceived, and Windows may call into a delegate that is gone. A subclassed window should keep receiving messages until it is explicitly disposed.

The constructor creates a Win32SubClassProc delegate pointing at WinProc, stores it in _winProc, and hands it to ComCtl32.SetWindowSubclass. Keeping the delegate in a field only keeps it alive as long as the SubclassedWindow itself is alive. The native side holds just a function pointer, which the GC does not count as a reference. So a caller that subscribes to MessageReceived and drops the object leaves nothing managed referencing it. A GC, followed by finalization, can then tear it down, and the native subclass keeps an unusable callback.

I will root the object itself with a normal GCHandle, allocated just before SetWindowSubclass and freed in the dispose path next to RemoveWindowSubclass. Rooting this object keeps the delegate and the event handlers alive together. Rooting only the delegate would keep the pointer valid, but the object could still be finalized, and finalization probably removes the subclass. That failure would be silent: no crash, just no more messages. Dispose is guarded by _disposed, so Free runs once. Leaking without Dispose becomes the caller's explicit choice.

The test creates the subclass in a non-inlined helper so no local stays alive. It then forces a collection and waits for finalizers, sends WM_USER, and asserts that exactly that one message was received.